The shared data helper's most-used methods have meaningless names. They are called from nearly every form, and nobody can tell from a call site whether a value is read as text, decimal or integer, or what a lookup returns. One name even covers two unrelated operations, depending on the arguments passed. This makes the list-building and save code in these forms hard to review and easy to misuse. Each of these helpers should have a name that says what it does, and every caller should use it, with no change in behaviour.

In this form, the lists are built by walking `chosenTable` and `availableTable`. Every text cell is read through `DataHelper.aqkc`, and the key cells are compared against `documentKey`, `alternateKey`, `secondaryKey`, `codeLabel.Text` or a chosen list entry. The price in the later loop comes from `DataHelper.aqke`. One branch also checks `DataHelper.ajtk(this.availableTable, column, itemValue) == 1` before adding an item. From how the results are used, `aqkc` turns a cell into a string and `aqke` turns it into a decimal. The three-argument `ajtk` probably counts the rows whose column equals the value. Nothing in the names says any of this, so I have to infer it from each call site.

The worst case is `ajtk`. In the voucher save code it takes only the grid table and is used as a boolean condition. In this form it takes a table, a column and a value and is compared to an integer. Those are two different questions behind one name, so a reader can easily assume the wrong one. The same pattern runs through the other helpers used next to these: `aqkf` reads an integer, `aqjo` takes what looks like a progress step (10, 20), and `ajtl` returns -1 when a key is missing, so it is probably a row-index lookup.

I want to rename these helpers directly rather than add well-named wrappers beside the old ones. Wrappers would leave two names for each operation, and new code would keep using whichever one the author copied. A rename makes the compiler point at every caller I miss. For `ajtk`, the overloads get separate names, one for the count lookup and one for the grid check, so each call site says which question it asks. I check every `ajtk` call by its argument count so that none ends up on the wrong operation.

This is a rename only. The helper bodies stay as they are, so whatever they do today with null or DBNull cells, empty strings or unparsable numbers carries over unchanged. Here that matters most for the `== 1` test in the item-kind branch and for the string `Equals` comparisons. Both depend on the text conversion returning exactly what it returned before. I also leave the `StringResolver.sen` column arguments untouched and keep their values exactly the same.

Other forms call the same helpers: the voucher save path, the document totals form, the item edit form, and probably more. All of them need the same renames in the same change, or the build breaks. Comments that mention the old names also need a look. At least one in the save path still refers to `DataHelper.ajtk` by its old name and should name the boolean check instead.

A successful build is the main guard here, because any caller I miss stops compiling. On top of that, a test should fix the list population in this form. With and without a secondary key, the available and chosen list boxes should hold the same items for the same input tables. The item-kind branch should add an item only when its code occurs exactly once. Moving an entry should pick up the price of the matching available row. A small check on the boolean grid helper in the save path would also show that splitting the overloaded name did not send any call to the wrong operation.